The TP80P_4_TP80_3_62 and TP80P_4_TP80_3_65 copy rules into TP80P_5 read TP80_4 through a different lookup than every other numeric copy rule here. They can therefore pick up a different TP80_4 record. They should read the same related record as the rest, so the copied figures stay consistent.

Right now TP80P_5_TP80P_4_TP80_3_62_Script and TP80P_5_TP80P_4_TP80_3_65_Script fetch their source with Context.GetValue. Every other numeric rule in this set uses GetRelatedValue. The comments above them warn against switching unless both lookups give the same figure. That warning is the point: they probably don't always agree. So these two fields can come from a different TP80_4 record than their siblings copied into the same TP80P_5 page. The same mismatch appears elsewhere, in the TP80_2_23 copy and in the E6 and E16c rules. Those are moving to the related getters as well, so this fits a wider cleanup.

I am swapping in GetRelatedValue in both rules and dropping the outdated comments, rather than explaining the difference away. The Assign calls and CurrentMultiple stay the same. A test should set up a case where the direct and related TP80_4 records differ, and check that both fields take the related record's values, just like their neighbours.